The view models are untidy in small ways that make them harder to read and keep in step. Some exception-alert locals carry a stray numeric suffix. iOS checks compare RuntimePlatform against a hand-typed "iOS" literal. One file has a misspelt array name, and another names a URL variable as if it were JSON. Tidy these up without changing behaviour.

In this view model, the catch block around RefreshDataAsync builds its alert text in a local called _msg1. There is no _msg alongside it, so the "1" means nothing. The payment branch checks Device.RuntimePlatform == "iOS" as a bare string. I'll rename the local to _msg and compare against the framework's Device.iOS constant. A typo in a hand-written literal would then be impossible, and the comparison would match the other platform checks. Device.iOS holds the same value as the literal, so which branch runs does not change, and the alert text is identical.

The same cleanup belongs in the sibling view models. That covers the login catch block, the two Equals("iOS") checks, the accounTypeArray typo in registration, and the json local that actually holds a payment URL. All of these are pure renames or constant substitutions. Existing tests should pass unchanged, and a test would only need to confirm that iOS still gets the URL-based payment path.